Opening the Clan tab currently halts every coroutine running on this UI component, not just an earlier clan panel slide-in. That can silently kill unrelated animations or refreshes running on the same component. Opening the tab should cancel only a previous slide-in and leave everything else running.

In OnClanButtonClicked, when the clan panel is shown I move clanRect off-screen to the left, activate clanTabController, then call StopAllCoroutines before starting AnimateClanPanelIn. The comment already admits the problem: the call stops every coroutine on this component, not only an earlier slide-in. The only reason to stop anything is so that two slide-ins don't fight over anchoredPosition when the button is tapped quickly. Any other routine on this MonoBehaviour, possibly sidebar or battle-pass animations, gets cut off as a side effect. The comment also says the membership refresh is started afterwards so it survives, which shows the code was arranged around this blunt call.

I will keep a private Coroutine field holding the running slide-in. On open, I stop that handle if it is non-null and store the new StartCoroutine result. If the old routine has already finished, StopCoroutine on the stale handle should be harmless, though I should double-check that. I also need to confirm that nothing else relied on StopAllCoroutines as a reset. A test should show that a rapid double open still ends at the final position, and that a coroutine already running on the component keeps going.